Several windows can't have their keyboard actions configured through the shared key-action enum. Some need plain keys (F5, Escape, Insert, PageUp, PageDown). Others use different names for existing actions, such as "Beenden" for close or "Neu" for new. The technology windows also need actions of their own. Configure all of these the same way as the existing actions, so each window keeps its naming.

Today the key-action enum ends with Drucken, which aliases AppPrint. Any window that wants F5, Escape, Insert, PageUp or PageDown, or that calls existing actions by its own names, has nothing to refer to. I extend the enum in three groups. First come the plain keys. Next come aliases such as Beenden = AppClose, Del = Löschen, and MoveUp/MoveDown pointing at the SequenceListBox hoch/runter members. These are aliases rather than new members because the behaviour and default key should be identical to the existing action, not duplicated. Last come the technology-window actions, which get no default key. Since aliases reuse earlier values, an implicit next value would probably collide with an existing member. So I pin the technology group at PageDown + 1 and let the rest count up from there.

The key-mapping switch needs cases for the five new key actions. PageDown maps to Keys.Next, which is the same key under another name. The technology actions fall through to Keys.None. A test should check each new key's default mapping, that each alias equals its target, and that Umschalten through BaugruppenSynchronisation have distinct values not shared with earlier members.